On the map selection screen, the spinning effect behind the currently selected stage does not actually turn. It is meant to make one full clockwise circle every 30 seconds and loop forever, but it stays still. The effect should visibly rotate continuously. That makes it clear which stage is selected.

In both places where MapItemView sets up the selected stage, `selectfx.DORotate(Vector3.forward * -360, 30, RotateMode.Fast)` is looped with Restart and linear easing. With RotateMode.Fast, DOTween treats the target as an absolute orientation and takes the shortest path there. A -360° target is the same orientation as the start, so the tween has nothing to interpolate and the effect never moves. RotateMode.FastBeyond360 keeps the full -360° as the distance to travel. That gives one clockwise revolution over 30 seconds, and restarting the loop then carries on seamlessly. I could switch to RotateMode.LocalAxisAdd, or rotate by a relative amount. Changing only the mode is the smallest fix, and it keeps the existing target, duration and easing as they are. The selectmark yoyo tween is unaffected. Both call sites need the same edit, or one code path stays broken.

A test should set MapIndex to 0 and build a MapItemView through the UIManager, then call InitUI(0). After advancing time by 7.5 seconds, a quarter of the period, it should assert that select/fx has a local z euler of about -90°. Under the old mode that value would still be 0.